The progress dialog base class stores the message IDs it shows on completion, failure and cancel in fields prefixed "sz". That Hungarian prefix means a zero-terminated string, but these fields hold SntlMsgId enum values, so the names mislead anyone reading or extending the dialogs. The fields should have names that match their type. Also, the SentinelMessage.Show parameter misspelled "AdditiveIinformation" should read correctly. Behaviour must not change.

The base progress dialog declares three protected SntlMsgId fields, szId_Complete, szId_Failure and szId_Cancel. When the work finishes it shows the complete message at Information level if ErrorMessageStr is null, or the failure message together with ErrorMessageStr otherwise. On cancel it shows the cancel message. Each Show call is skipped when the field equals SntlMsgId.None. The "sz" prefix falsely suggests a string. I'm renaming the fields to msgId_Complete, msgId_Failure and msgId_Cancel. That keeps the suffixes, so the link to each outcome stays obvious, and it avoids a larger rework such as passing the IDs through a constructor. That would be cleaner but would change every subclass's shape for no behavioural gain.

Because the fields are protected, every subclass that assigns them has to be updated in the same change. That includes the COM-port detection dialog and the read/write dialog with its two branches, and probably others that I still need to search the project for. Any missed reference will fail to compile, so the build is the main check. While I'm here I'm also fixing the AdditiveIinformation parameter name in the two SentinelMessage.Show overloads. Callers pass it by position, so nothing else should change, though I should grep for named-argument uses. For tests, I want to pin down that each outcome still shows the same message ID, and that a field left as None still suppresses the message box.